In the lobby, the first anthology that matches a story filter never gets a thumbnail card. When the wheel cameras are turned off, the first lobby camera stays on. Every matching anthology should show a card, and every wheel camera should be disabled.

Both RefreshFilteredCards and DisableWheelCameras loop from index 1 up to Count. That skips element 0. In RefreshFilteredCards, the first id returned by CollectFilteredAnthologies gets no call to InstantiateThumbnailItem, so a filter with exactly one match shows an empty list. In DisableWheelCameras, lobbyCameras[0] on the WheelItem keeps its enabled state, so it can keep rendering next to whatever camera should take over. Nothing in these methods suggests the skip is on purpose, such as a header item or a reserved main camera. It reads as an off-by-one error, and the fix is to start both loops at 0.

Empty lists still work, because the loops just don't run. I should look at the other callers of lobbyCameras to check that none of them expects index 0 to stay enabled. A test should check that N filtered ids produce N thumbnails, including when N is 1, and that every camera in lobbyCameras ends up disabled.